The code that loads the UPD update file keeps its reader object in a local named `def`. The name says nothing about what the object is and makes the file-loading and header-reading steps harder to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In the update routine in ModbusReceiverSetup, I create a UPDReader, call updr_file_load with the filename, flashImage and MAX_FLASH_MEMORY, and, when the returned error is zero, pull softwareidmajor and softwareidminor from its upd_header into deviceID and deviceRev. The local holding that reader is called `def`, which is unclear and could be misread as a definition or a default. I'm renaming it to `updReader`, which matches the type and keeps each use readable.

This is a pure rename of a local variable. I have to update the declaration, the updr_file_load call and both upd_header reads. Any later use of `def` in the same method also needs a look, and the compiler will flag any I miss. Behaviour, output text and error handling stay the same, so no new test is needed beyond confirming the build succeeds and an update file still loads and reports its File ID as before.